Selling an item from the item tab has no effect on the server. The sell popup lets the player pick an amount and confirm, but nothing is sent, so the sale is never recorded. Confirming a sale with a positive amount should sell that many of the chosen item on the server.

Right now ItemTab opens a Popup.ItemSellWindow when a frame's TapSale fires, sets OutGame.Command, and on a later update waits for window_.Done. It then simply clears the window and releases OutGame.Command. The window's TotalUp value is never read. Worse, by that point the tab no longer knows which ItemData the popup was opened for. The frame that was tapped may have changed, so reading f.DispData at close time is not reliable. I'll keep the ItemData in a field at the moment the popup opens. That mirrors what WeaponTab does for its level-up flow.

When the window is done, I send a sell request with that item and window_.TotalUp. I only send it when TotalUp is greater than zero, so cancelling or choosing zero sends nothing. The request carries the item's Label and the count. The server's reply holds the item as it stands after the sale. Whether the local item list and display refresh from that result still needs a look. A test should check that one request is sent with the right label and count, and that none is sent for zero.